In the CDS declaration editor, packages cannot be added to or removed from a view object's subordinates the way additions/deductions or document references can. Adding a package subordinate probably falls through unhandled, and removing a packages view object does nothing. Users need to manage package entries in the editor like the other subordinate collections.

The generic subordinate-adding method dispatches on the interface type of the incoming subordinate. Right now it has branches for ICdsAdditionsDeductions, ICdsDocumentCertificateAuthorisationReference and others. The removal method likewise compares viewObjectToRemove.GetType() against concrete view object types such as AdditionsAndDeductionsViewObject. Neither has a case for packages. An ICdsPackage therefore never reaches AddSubordinate, and a PackagesViewObject is never passed to RemoveSubordinate, even though a Packages collection and WrappedEntity.Packages already exist to pair with.

I'll add an ICdsPackage branch that calls AddSubordinate with Packages and WrappedEntity.Packages. I'll also add an else-if on typeof(PackagesViewObject) in removal, so each side mirrors its neighbouring branches and keeps to the existing pattern. The removal check uses exact type equality, so a subclass of PackagesViewObject would still not match; that is consistent with the other branches. A test should add a package and check that it appears in both Packages and the wrapped entity, then remove it and check that both collections drop it.